The shop config serializer tries to read and write every public property of an item as config, including ones with a private setter, such as a bundle's Turret. That runtime state should stay out of the shop XML, so that loading and saving config works for these item types.

In ShopConfig the XmlSerializer for each element name is built with an XmlAttributeOverrides set. Today it ignores only InventoryShopItem's salePrice. XmlSerializer looks at public properties. A property with a public getter but a private setter, like a bundle's Turret, is state the item computes or holds at runtime, not something the XML should set. Adding salePrice-style overrides by hand for each such property would be fragile as item types grow. So I walk the type hierarchy from the serialized type up to object, reading the public instance properties each type declares itself (DeclaredOnly). I ignore any whose public setter is missing while a non-public one exists.

Properties with no setter at all are left as they are, because that condition does not cover them. The ignore override has to go on the declaring type, which is why I use t and not type. Because of DeclaredOnly, the same property should probably not be added twice for one type. A test should load and save shop config for a bundle and check that Turret is neither written out nor needed.